The generated data structure for this visualization element in the visuelemswincontrols namespace lacks a short-typed member that the visualization now needs. Without it, that value cannot be stored on the element, reset to a default when a new instance is initialised, or carried over when the element is copied.

The class currently declares a series of fields such as IndexC, IndexD, FlagE, PointC and DataA. Each one is set to a default in the initialising routine, where IndexD becomes 0 and PointC gets a fresh VisuPoint built from GlobalContext, and each is copied in the routine that takes an _obj. That copy routine assigns value types directly and deep-copies PointC through __getDeepCopy. A new short member called nme is needed. The name is unclear, but it probably has to match what the visualization side expects. I'll declare it after IndexD.

Declaring the field alone isn't enough. Any member left out of the default or copy routines would keep whatever value the runtime gives it or be silently lost during copies. So I'll reset nme to 0 in the initialiser and assign it from _obj in the copy routine. Being a short, a plain assignment is correct there and it needs no deep copy. A test should check that a newly initialised element has nme equal to 0 and that copying an element with a non-zero nme keeps that value.